Right now a "brandishing a firearm" investigation and an aimed-gun escalation draw on one shared cooldown. Once an investigation is dispatched, pointing a gun at police gets no escalation for the next 25 seconds, and the reverse holds too. Escalation is the more serious response and should never be held back by a lesser investigation. Investigations should still be rate-limited on their own, and a recent escalation should still hold them back. A wipe should clear both cooldowns so the next response can happen right away.

Right now `DispatchInvestigation` is called every tick once `WARNING_HOLD_MS` has passed since the armed player was first seen. It gates itself on `_lastEscalatedAtMs` against `ESCALATE_COOLDOWN_MS` and stamps that same field. `Escalate` does the same check and stamps the same field. The result is two-way blocking. A routine brandishing investigation, which fires often because the call site runs every tick, locks out the aimed-gun escalation for 25 s. That is the actual bug, because escalation is the stronger reaction and can be starved by the weaker one.

I'm giving investigations their own timestamp, `_lastInvestigatedAtMs`. `DispatchInvestigation` returns early if either timestamp is within the cooldown, and it stamps only its own field. `Escalate` keeps checking and stamping only `_lastEscalatedAtMs`, so an investigation no longer touches it. I prefer this to simply removing the escalation check from `DispatchInvestigation`. Right after an escalation has dispatched units, firing an investigation at the same scene would be redundant noise, so the one-way block is intended. I'm reusing `ESCALATE_COOLDOWN_MS` for both instead of adding another constant, which keeps the timing the same as today.

The wipe path currently clears only `_lastEscalatedAtMs`. It has to clear the new field too, otherwise an investigation could stay suppressed after a wipe. `ResetObservation` still leaves both cooldowns alone. The comments at the tick call site, in `Escalate` and in the wipe block describe the shared timestamp, so they need updating. A test should check three things. First, an escalation can fire immediately after an investigation. Second, an investigation is suppressed within 25 s of either an escalation or a previous investigation. Third, both fire straight away after a wipe.